Several device drivers and helpers hard-code numeric device IDs, such as 80011 for the Accu-Chek Compact reader, and the comment admits the ID was made up. Each driver should take its ID from the single central device-type catalogue, so IDs cannot silently drift or collide.

Right now this Roche Compact driver declares `deviceId` as the literal 80011. The comment beside it says the number was invented but sits in the LibreView reference set. The Aviva driver does the same with 80009, and the model-name lookup in the helpers returns bare 400xx values. Nothing ties these numbers to the device-type definitions the PnP manager already keeps, so a renumbering there would quietly desynchronise the drivers. I'll switch the constant to `(int)PnpDeviceManager.DeviceType.AccuChekCompact` and add a `using` for the Managers namespace. A cast of an enum member is still a compile-time constant, so `const int` keeps working.

I'm not keeping a separate local table, because that would only recreate the duplication. The risk is value drift. I still need to confirm that `AccuChekCompact` is exactly 80011 and `AccuChekAviva` is 80009, since stored readings and server mappings probably depend on these exact values. A test should assert each driver's resulting ID equals the old literal.